The test helper that connects the toolbox is flaky. If the printer's reply arrives late, the connection attempt opens a dialog that nobody answers, so the test hangs or fails. A failed connect can also leave the printer running, because no caller owns the helper yet. Connecting should recover from slow replies the way a user would by retrying, and a failure should leave nothing running behind it.

Right now Connected only raises tabMain_Enter and asserts on bMainInitialized. When the reply comes late, the toolbox probably shows its Selector dialog, and nothing answers it. To handle that I can use the existing OnDialog helper, which polls open dialogs on a timer. I give it an answer that sets DialogResult.Retry on a Selector, sets Cancel on any other form, and returns false so it keeps watching for the whole handler run. OnDialog needs to return its Timer so Connected can dispose that watcher when it is done. Otherwise the watcher would keep cancelling dialogs that later steps of a test want to handle themselves. I prefer this to adding new retry logic inside the toolbox, because the test then behaves like a user pressing Retry.

If the connect fails, the assertion throws before the caller's using block holds this object, so Dispose would never run and the printer would keep going. I record whether it connected, dispose the timer in a finally, call Dispose myself when it did not connect, and only then assert. Dispose also stops deleting Dir, because Mono's file dialogs reopen in the folder they were last answered in, and deleting it breaks later tests. A test should check that a slow reply still ends up connected, and that a failed connect stops the printer.